Several things in the keyword tag tree and the main menus do nothing today. You cannot cut a tag and paste it under another folder or at the top level. You cannot rename a tag in place. Picking a tag in the tree does not filter the list by it, and double-clicking a tag does not assign it. The keyword tag edit, version, help and exit menu items do nothing, and the toolbar drop-downs do not open on hover. The paste item is also enabled or disabled by the wrong rule. All of these should work as users expect.

Right now the tree's context menu decides whether paste is allowed by checking whether m_cutTagno equals 0. Paste, though, needs 0 to mean "put it at the top level" when the right-click lands on blank space, where m_lastSelectTag is Nothing. So 0 cannot also mean "nothing has been cut". It also looks like a real tag id could be 0, though I'd want to confirm that. I'm switching the sentinel to -1. I still need to check where m_cutTagno is declared and make sure it starts at -1, or the paste item will be wrongly enabled on startup.

For cut, I only record the id taken from m_lastSelectTag. Nothing moves until paste, which then calls g_tagObject.parentNoChange with the cut id and the target, refreshes the tree, and runs m_joukenSet. I prefer this to moving the node at cut time because a cut that is never pasted leaves the data untouched. parentNoChange probably rejects bad moves, such as putting a folder inside its own descendant, by throwing. The handler catches that and shows the message instead of crashing.

Renaming goes through AfterLabelEdit. A cancelled edit hands back Nothing as the label, and in VB that compares equal to "", so both the empty and cancelled cases hit the same check and keep the old name. If reName returns False or throws, the edit is cancelled too, so the tree never shows a name the data refused. I then set LabelEdit back to False, which means editing only starts when some command explicitly allows it. I also call m_joukenSet, because the condition controls show tag names.

Selecting a tag should make it condition 1 and filter the list. The right-click menu, however, selects its node in code, and that must not change the list or drop the user's selection in it. So AfterSelect only acts when the action is ByMouse or ByKeyboard. In that case it sets m_jouken1, the combo box text, and an icon chosen by whether the tag string starts with "f", and then runs m_filter.

Double-click reuses the existing assign handler by adding TreeViewKeyword.DoubleClick to its Handles list. That handler reads m_lastSelectTag, so I need to check that a mouse-down handler elsewhere updates it before the double-click fires. After shuruiChange, I'm replacing m_joukenToolmenuReset with m_joukenSet. This is the same call the new paths use after the tree changes, which keeps the condition display consistent once a tag switches between folder and keyword.

The smaller menu items are simple. Keyword tag edit opens FormKeywordSeiri with _entryMode False and refreshes the tree and conditions afterwards. Version shows My.Application.Info.Title and the version. Help opens README.md from the program directory through Process.Start, the same way items are opened, and shows any failure as a message. Both exit items call Close, so saving still happens in Form1_FormClosing. The menu and list drop-downs show on hover, and hovering the search box focuses it.

Tests should check these points. Paste is disabled before any cut and enabled after one. Pasting on blank space moves the tag to the top level. A refused or empty rename keeps the old label. Right-clicking a node leaves the filter and the list selection as they were, while clicking or arrowing to a node does filter. Double-clicking a tag assigns it to the selected items.